When the world map's settings overlay is open and no popup is up, pressing one of its buttons through the game host fails with "no button … on …", because only the scene's top handler is tried. Those presses should reach the overlay. Buttons whose handler takes the clicked item should also work.

Right now the press command takes Scene.TopHandler, checks for null and for Scene.IsLocked, and then calls Scene.Invoke once on that handler with no arguments. If that fails, it prints "no button". Two gaps come from this. An overlay such as the world map's settings is not the top handler, so its buttons are never found. Some button methods take the clicked tk2dUIItem as their single parameter, so invoking them with no arguments probably fails on a signature mismatch.

I'll keep the top handler as the first candidate. Only when Scene.OpenPopups is empty do I add every MonoBehaviour that implements IUIOverlay, found with FindObjectsOfType. That way a popup still takes all the input and an overlay can't steal presses from it. Each candidate gets a small Click helper that tries the no-argument form first and then a single null argument. The error message still names the top handler's type, and Run(1) still runs afterward. A test should check three things: an overlay button works with no popup open, it is ignored while a popup is open, and a one-parameter button method is invoked.